The document class in the Objects namespace does not resolve the assembly's localized resources. These are the default IKEA US style set's display name and description, and the Novastar file icon. Documents need to pick these up from the assembly's strongly typed resources so the default style set and file icon show correctly.

Today the document code uses the bare name `Resources` in two places. One is when it lazily creates the keyed default `StyleSet` through `GetOrCreateKeyedDocumentAsset`, passing the IKEA US display name and description. The other is the getter that returns the `NovastarFile` icon. The strongly typed resource class sits in `Autodesk.Catalyst.Novastar.Components.Documents.Properties` and is internal. From inside `...Documents.Objects`, a bare `Resources` works only if that namespace is imported and nothing else called `Resources` is in scope. I still need to check which applies here, whether a missing import or a clash with another `Resources`.

Writing `Properties.Resources` resolves through the enclosing `...Documents` namespace. It points straight at the generated class without adding a using directive that could bring in a competing name. The `Asset` class imports the Properties namespace instead, so the two approaches will sit side by side, and I don't need to change that file. Each call must keep the same resource key. A test should create a new document, read back the default style set's name and description, and check they match the resource strings. It should also check that the file icon property returns a non-null `Icon`.